Saving a grid-creation state before it has been gridded, or without downsampled data, produces a file that cannot be loaded back. The writer leaves out DownsampledData when it is null. It also writes FirstGuess only when that exists. The reader always expects these elements in fixed positions, so a missing one shifts every later field or fails outright. A grid picture that does not exist yet is also not handled. Any state that is saved should load back faithfully, so that projects saved at an early stage can be reopened and continued.

The reading in processXML is positional after binaryImage. Each field is taken with ReadElementContentAsString in the order doSerialize writes them. doSerialize already skips DownsampledData when it is null. The comment on FirstGuess says it is read unconditionally, so data saved with a null firstGuess will not load. When DownsampledData is missing, its read consumes the DownSamplingFactor value. Every following Parse then gets the wrong element or fails. GridPicture is written unconditionally through ImageDataToString, even before the first gridding, when gridPicture is null. That probably fails on write or produces something the reader cannot parse.

I could write empty placeholder elements so that the positional reading stays intact. But empty content would then need special parsing for matrix lists, grids and image data, and files already written without those elements would still not load. Checking reader.Name before each optional element is simpler and fits how the writer already behaves. DownsampledData is read only if the reader stands on it. FirstGuess is processed as a subtree, followed by ReadEndElement, only when present. GridPicture is read only when the reader is on it. On the writing side, GridPicture is emitted only when gridPicture is not null. The doc comment on doSerialize should say that the two sides now agree. One edge case is that after the DownsampledData check the reader has to be on the DownSamplingFactor element. That holds because ReadElementContentAsString leaves the reader on the next element. Whitespace handling in the reader settings probably still needs a look.

The containing data objects take part in the same load path, so they need matching care. They handle empty additionalImages, RotatedImages and Grid elements and add the missing param serialization. A test should round-trip a fresh state with null downsampledData, firstGuess and gridPicture. It should check that the later fields, such as downSamplingFactor and endDeflection, come back correct. A second round-trip should use a fully gridded state and show nothing changes there.